On a machine whose regional settings use a comma as the decimal separator (for example German), saving a purchase order fails or stores the wrong amounts. The subtotal, total and VAT are written into the SQL insert as displayed, so "12,5" breaks the value list. Purchase orders should save the correct amounts no matter what culture the workstation runs under.

In the purchase order save path, InsertString is built by pasting mSubTot.Text, mTotal.Text and mVat.Text straight into the VALUES list. Those text boxes hold numbers formatted in the current culture. Under de-DE, a subtotal of 12.5 appears as "12,5", and that comma becomes an extra column separator in the SQL. The column count no longer matches, or the value is cut, so WriteToDBIns probably returns 0 and the save is reported as failed. I could rewrite this insert with parameters, but everything around it uses concatenated strings and DbApi.WriteToDBIns takes a plain string. The smaller fix matches the GRV credit note case that already has a comma-culture test: parse each box with Convert.ToDouble under the current culture, then write it back out with CultureInfo.InvariantCulture so the SQL always gets a dot. The file probably needs a using for System.Globalization if it lacks one. Other numeric fields in this form's later writes may have the same problem and still need a look.

The test should seed a supplier, switch the thread culture to de-DE, enter a line of 12.5 × 1, calculate, save through bPrint_Click, restore the culture in a finally block, and assert that PurchaseOrders_SubTotal reads back as "12.5".